Uploading or syncing a file whose name has no extension (for example "README" or "Makefile") fails in the HTTP files integration, because splitting the name into title and extension throws. Such files should be handled: the whole name becomes the title and the extension is empty. Names that contain a dot should keep splitting at the last dot, as they do today.

Right now both places derive title and extension by calling `filename.LastIndexOf('.')` and passing the result straight to `Substring`. When the name has no dot, `LastIndexOf` returns -1, so `Substring(0, -1)` throws for the title. The extension call becomes `Substring(0)` and would return the whole name, but the title throws first. The first block guards against null and empty names and gives empty parts. The block under `isNewFile` only guards null and gives null parts. Neither guards against a missing dot, so a name like "README" blows up before `CheckIfFileExists` or `AddFile` runs.

The smallest fix is to check for a dot in both places and fall back to the full name as the title and "" as the extension. I keep the existing null and empty handling as it is, including the null results in the second block, so nothing else changes behaviour. A shared helper would remove the duplication, but I'd rather keep this change local. Edge cases: a trailing dot ("name.") gives an empty extension, and a leading dot (".gitignore") gives an empty title; both match what the current rule already produces. Tests should cover "report.v2.pdf" becoming "report.v2" and "pdf", "README" becoming "README" and "", empty names, and null in the new-file path.